The dotted-path property helpers in Prometheus.TypeUtility, which check, get and set nested properties, use local variable names like obj2 and propertyOriginal2. These names don't say what they hold and make the recursive path handling hard to follow. The code should read clearly, with no change in behaviour, so the next maintainer can reason about it.

Each of the three helpers handles a dotted path the same way. It splits at the index of the separator, takes the leading segment as name, and fetches it with GetSimpleProperty. It then takes the rest of the path after index + 1 and recurses with SimpleHasProperty, SetProperty or GetProperty. The temporaries are called obj2 and propertyOriginal2, and it is unclear what those names are meant to convey. I want innerObj for the object reached through the first segment and innerString for the remaining path, and I want the same names in all three places so the shared pattern stands out.

This is a rename of locals only. The order of calls, the substring bounds and the return values stay exactly as they are. The existing comment about throwing when the first segment's value is null still holds, because SimpleHasProperty is still invoked on the fetched object. Nothing outside these method bodies refers to the locals, so no callers need touching. Existing tests on nested paths should pass unchanged. If coverage is thin, I'd add tests for a two-level get, set and has-check, plus the null intermediate case, to pin the current behaviour.